The test harness's HostGame fakes the character-creation step. It builds a DBCharacter in code, adds it to CharacterDatabase, saves it, and sets the last-used-character preference before it clicks Play. Because of this, the real creation screen is never exercised. Tests should make characters the way a player does, through the UI with a typed name and a chosen class. Tests also need a reusable way to wait until the game is actually in play.

Right now HostGame boots and then builds a CharacterCustomizationToken directly, which always uses ESkilltree.Paladin and human male defaults. It adds the character to CharacterDatabase.Instance, saves the database, writes "CharacterListLastID" into PlayerPrefs, runs two frames, and clicks BtnPlay. After that it loops up to 2000 frames until LoadingScreen.WaitForLoading clears and the local player exists. None of the creation UI runs, so a break in that flow would go unnoticed.

I'll replace the fabricated path with scripted input. The script clicks BtnCreate, waits, types the name into InputName, clicks Toggle plus the class name, then ButtonNext and ButtonCreate, and waits again. Each command's return value is fed to RunFrames so the waits take effect. The new character is read back as the last entry in the database.

I'll pull this out as a public helper so tests can create extra characters. I'll do the same with the loading wait loop, so tests that reach the game another way can reuse it. AddCharacter assumes every EPlayerClass value has a matching Toggle button, which probably needs a look. HostGame also assumes the new character is selected when Play is clicked, so the PlayerPrefs write is dropped.

A test should check that a character made this way has the typed name and class and that hosting with it reaches a live player.